The parachuting enemy currently hurts the player and splashes blood on every shot, even when its ray hits scenery or nothing at all. The player can't dodge or take cover. Damage and the blood effect should happen only when a shot actually hits the player.

In the firing branch, the enemy raycasts from fwd. Inside the hit check there is an empty block for the case where hit.transform.tag is "Player". After that check, the code instantiates blood and decrements FPSInputController.health without any condition. So the tag test does nothing, and every shot counts as a hit. The fix is to move the Instantiate and the health decrement into that empty Player branch. I keep Debug.DrawLine outside so every shot stays visible while debugging. If the raycast misses, hit keeps its default value, and the line simply draws toward that point. I'll also update the header comment so it says damage applies only to shots that hit the player.

The other soldier scripts share this pattern, so they should get the same fix to keep their behaviour consistent. Any header or inline comment that says "every shot" needs updating too. Since hits now depend on geometry, the test scenes need the player to have a collider the ray can strike. A test should place this enemy within 35 units facing the player and check that health drops and blood spawns. It should also put a blocking object in the way and check that neither happens.